Two coroutines in the Ryunosuke skill tests build a new HeroNormalLaunchData for the hero's own throw. They then set type, direction and, in the second test, team, player, speed and damage on a different variable, `launch`. The hero's launch goes out with default values, so the damage checks after the throw do not test the intended launch. The tests should configure and send the launch object they actually pass.

In both tests, after the catch, the code creates `heroLaunch` and passes it to `ryu.PrepareLaunch`. Every field assignment in between goes to `launch`, which is probably the earlier launch data used for the incoming ball. So `heroLaunch` reaches `PrepareLaunch` with whatever defaults HeroNormalLaunchData has. Meanwhile `launch` gets changed after it was already used, which probably has no effect. The later checks, such as the `ballController.GetDamage()` comparison against 2.00935f, are then measuring a throw with unset direction, team, player, speed and damage. Whether they pass or fail tells us little.

The fix is to point those assignments at `heroLaunch`, the object actually handed over. I'd rather do that than pass `launch` to `PrepareLaunch` instead. Reusing the incoming-ball data would blur the two launches, and `launch` may not even be a HeroNormalLaunchData. Nothing else in the file needs to change for this. Once the right object is set up, the expected damage values in the later checks should be re-confirmed, because they now reflect the configured speed and damage rather than defaults.